With the Aligned handle type, moving one handle of a Bezier control point that is not at the world origin puts the opposite handle in the wrong place. The opposite handle should keep its own distance from the point and face directly away from the moved handle, wherever the point sits.

In the Aligned case, the setter that moves the left handle recomputes `_RightHandle` as `-_RightHandle.magnitude * value.normalized`. That treats both handles as offsets from the world origin, not from `_Position`. The right-handle setter does measure the left handle's distance from `_Position`, but it takes the direction from the raw `value` and never adds `_Position` back. Both only work when the point is at the origin. The fix is to measure the kept handle's distance from `_Position` and the moved handle's direction as `value - _Position`, then place the result at `_Position` minus that distance times that direction. Both setters should use this same form. The Vector case also uses raw `value.normalized` and probably needs the same kind of look later, but I'm leaving it alone for now.

One edge case is a handle set exactly onto `_Position`. The direction then normalizes to zero, so the mirrored handle probably collapses onto the point. For the test, I'll put a point at (10,0,0) with handles one unit either side. Moving the right handle to (10,0,3) should put the left handle at (10,0,-1). Then moving the left handle to (10,0,8) should put the right handle at (10,0,-3). That checks that each handle keeps its own length, that the direction comes from the point, and that the result is offset by the point.